The UI manager's check for whether a panel is currently open is spelled "ConstainPanel", and the player data field for the remaining travel time is spelled "startTrvelTime". Both misspellings show up in game code (such as the ad panel) and all through the test suites. Anyone writing a new test has to remember and copy the typos, and that makes the API harder to find and read. The check should be called ContainsPanel and the field startTravelTime. Behaviour must not change.

Right now every caller checks whether a panel is open through UIManager.Instance.ConstainPanel, given a PanelName. That includes ADPanel's ChangeContent and Show, and the greenhouse, market, shop, time, settings and travel tests. The travel tests and time tests read PlayerData.startTrvelTime to get the countdown for a trip. Both names are plain misspellings of "Contains" and "Travel". Nothing is broken, but the names leak into every assertion.

I'm going to do a straight rename and change every call site in the same pass. I won't keep the old names as forwarding aliases. The project compiles as one unit, so any reference I miss will fail to build and won't misbehave quietly. Aliases would only keep the typo alive. The definitions of ContainsPanel in UIManager and startTravelTime in PlayerData need changing too, along with any other runtime scripts that use them. Those are probably the panel and travel code outside the files I'm editing here, and I still need to search for them. I also need to check whether startTrvelTime is saved to disk by its field name. If it is, renaming the field could lose an in-progress trip for existing players, and the save key may need to stay the same.

The existing tests already pin the behaviour down. Panel-open assertions cover LittleMoneyPanel, LittleSpMoneyPanel, PutawayPanel, TutorialPanel, ADPanel and MarketPanel. Travel tests assert an exact 234 seconds with seed 13, and ranges of 60–120 and 120–300. The time test expects the countdown to drop by about 60 after Away(60). If these pass unchanged after the rename, the behaviour is intact.